The calculation code builds fixed decimal values, such as the 40.6 post-spacing limit, by converting double literals at runtime. That is noisy and hides the exact value being compared. These constants should be written as exact decimal values, with results left unchanged.

In this file, the check that rejects post spacing for PB, PBF or G faces compares SpBlock against Convert.ToDecimal(40.6), and the comment above it even says the limit comes from a double. The same pattern shows up across the other calculation classes: the 2.9768 board area and the 12.7 and 15.9 thicknesses all go through System.Convert.ToDecimal. The conversion yields 40.6 exactly, so behaviour should not shift. Still, the round trip through a double adds a runtime call and makes a reader wonder whether the value is precise.

I'm replacing each one with an M-suffixed literal (40.6M here) because it is a compile-time constant and says exactly what it means. Pulling the values into shared named constants would be a bigger refactor than I need. The comment that mentions conversion from a double now needs updating too. A test should check that a spacing of exactly 40.6 is accepted, that anything just above it is rejected, and that the message text stays the same.